When a query returns more than one row, the data-access methods that read results stop after the first row. The acquisition list comes back with only one entry, or the call fails. Every matching row should be read, and the reader should be released only once reading is done.

In two methods, the code that closes and disposes `reader` sits inside the block that handles each row. In the first method this is next to `status = true`. In the second it comes right after `acquisitionList.Add(acquisition)`. So the reader is closed while the first record is still being handled, and the next read attempt probably throws because the reader is already closed. At best only one acquisition is collected. There is a second case: when the query returns no rows, the per-row block never runs, so the reader is never closed at all.

The fix is to move the existing null check, `Close` and `Dispose` to just after the read loop, inside the same enclosing block. Wrapping the reader in a `using` would also work, but keeping the explicit pattern matches the surrounding style and keeps the change small. Other methods in this class, and probably in other files, likely follow the same pattern and still need a look. Tests should cover three cases: a query with several rows returns all of them in `acquisitionList`, a query with a single row still sets `status`, and a query with no rows completes and leaves the reader closed.